The integration tests miss two things. The initial-setup test checks that the first company reaches the server, but not that logging after user-info initialisation is delivered too. The resumable-install test skips the download-and-check step that the real install runs first. Both gaps could let regressions in the real flow go unnoticed.

The setup test reads `companies.json` from the data directory and checks the password for `C001`, then stops. Logging that happens after `InitUserInfo` is never verified, so a break in log posting at that stage would pass unnoticed. I call `Log.WaitPostEnd()` to flush pending posts. The server probably writes `log.txt` asynchronously, so I poll up to 50 times with a 100 ms `Task.Delay`. On each pass I check both that the file exists and that it contains "初期会社名登録終了". Then I assert on the contents, so a timeout fails with a clear message instead of hanging. A fixed sleep would be either flaky or slow.

In the install test, `DownloadResumeTaskAsync` and `ExtractResumeTaskAsync` run directly. The real flow calls `Install.DownloadAndCheckSecurityInstallation(product)` first, and later steps probably rely on what it prepares. I assert it returns true before the resume steps so the test follows the real order. The test should still end by checking that the extracted `as-cloud.exe` holds "1.0.1". No production code changes are needed.